The menu UI code names many local variables after things they are not. Some names are left over from copied code. The mission button's rect is called loginButton. The options button is tutorialReminderButton. The practice button is instructionsButton. The play icon is skipIconRect. Others are opaque: ssX, FGui, Zen, width2, height2, oY2. Anyone changing the layout has to trace each rect to learn what it draws, and that invites mistakes. I want these locals to have names that say what they hold, with no change at all to what appears on screen or how it behaves.

In MenuController's OnGUI paths, the locals say one thing and the code does another. In the edu branch, a rect named loginButton is positioned at the bottom-left and drawn with the "missionMenuButtonActive" or "missionMenuButton" styles. When clicked it calls OnMissionButtonClick, and the mission info box is placed relative to it. The Farm branch has a tutorialReminderButton that switches currentMenu to MenuType.Options and draws SymbolAssets.SymbolOptions(). On the start screen, skipIconRect draws SymbolPlay. Also on the start screen, instructionsButton calls OnPracticeButtonClick and is labelled with "STARTMENU_PRACTICE". The debug buttons are FGui and Zen, and they use capitalised local names. The title icon rect is ssX. The login dialog sizing uses width2, height2 and oY2. In Start, a throwaway object from Add3DText is named counterOutterObject, and it is destroyed straight away.

The cause is simply stale or meaningless naming. Nothing is functionally wrong. The cost is for readers: a reader sees loginButton next to a separate MainMenuLoginButton() call and could easily edit the wrong thing.

I'll rename each local to match what the code does with it. loginButton becomes missionButton and tutorialReminderButton becomes optionsButton. skipIconRect becomes playIconRect and instructionsButton becomes practiceButton. FGui and Zen become guiToggleButton and zenButton, and ssX becomes menuIconRect. width2, height2 and oY2 become dialogWidth, dialogHeight and helpOffsetY, because oY2 only feeds the helpButton's y. counterOutterObject becomes warmupText, since its only purpose seems to be creating and discarding a 3D text once, probably to warm something up.

The alternative is to pull these rects into named fields or helper methods, which the repeated Rect construction might suggest. That would change structure and risk moving layout logic. A pure rename of locals keeps the behaviour identical and is easy to review. All of these are method-local, so there is no serialization or external reference to worry about. In C#, renaming a local cannot affect Unity's inspector data.

The edge cases are all about the rename being complete and not colliding. Every use of each old name inside its scope has to change together. Examples are the reassignments after RescaleButton and ScaleRect, the `.y -= 4` and `-8` tweaks, and the missionBox and missionText offsets computed from the mission button. I also need to check that no new name shadows an existing field or another local in the same method. missionButton, optionsButton and practiceButton need particular care, because the class has fields like yesButton and helpButton nearby. yOffset stays as it is. Variables that are already meaningful, such as yesButton, noButton and centerButton, keep their names.

The same cleanup applies elsewhere in the GUI code so the naming is consistent. In LoginManager, testButton becomes retryButton, useS becomes fieldStyle, and EhashNew and Ehash become maskedChars and maskedPassword. In MissionManager, w becomes popupType and temp becomes missionName. In NewsManager, the haveSelectedApp field becomes parentalGateMode, because it gates the parental UI and selects between store and rate text; that is a private field, so only in-class references move. doomScoutTextBoxRect there becomes gateInfoRect.

No test can observe a local name. What should be checked is that the project compiles and that each menu renders and reacts exactly as before. That means the mission button with and without missions, the options button in Farm, the start and practice buttons, the debug GUI and Zen buttons, the animated and static title icon, and the login dialog sizes on iPhone and elsewhere, including the NewUser heights.